The world map HUD still refers to message and packet identifiers that the rest of the game no longer uses. Cheats and side-mission waypoints reach it through the old message names. Its host-side context messages go out through an old packet-type name and with a different send call from the other HUD screens. These messages (go to character select, Dimension X, city, and menu moves) should use the shared message and packet identifiers. They should also be sent the same way as other context messages, so clients stay in step with the host and the project builds cleanly.

Today this HUD class links two messages in AddMessageLinks, Message.CheatRequest and Message.SideMissionMenu, and ProcessMessage switches on the same two names. The cheat branch reads a CheatMessageExtraInfo. The side-mission branch casts the sender to WorldMapSideMissionWaypoint and fills the menu to show after the fade. When the host leaves for character select, Dimension X or a city, or sends a menu move, it builds a context message with _charContainer and hands it to PacketMan.Write. It tags the message with NetPacket.Type.ContextMessage and passes only two arguments.

The rest of the code has moved on. The in-game HUD links (int)MessageType.CutsceneStart, (int)MessageType.Cheat, (int)GameMessageType.ChallengeUpdate and similar. It writes context messages with (byte)PacketType.ContextMessage and an explicit true. This class is one of the places left on the old names, so I align it with the shared ones. The cheat request becomes MessageType.Cheat. The side-mission request becomes GameMessageType.GoToSideMissionMenu. The packet tag becomes PacketType.ContextMessage. I also add a using for Paris.Game.Actor, which the file probably now needs for one of the types it refers to. I still need to check which one, rather than fully qualifying it at each use.

For the send call, I could keep the two-argument Write and rely on whatever the overload defaults to. The other HUD code passes true on every context-message write, though, and the enemy code passes false for the less important player-info update. So that third flag matters for delivery. Context messages drive scene changes and menu state on clients, and losing one would leave a client on the wrong screen. I pass true at all five call sites to match. I still need to read the Write overloads to confirm that the three-argument form exists and that true means what I expect.

The main risk is that linking and handling must use the same constant. AddMessageLinks and the ProcessMessage switch each do a cast to int. If I rename one and not the other, the message is silently dropped instead of failing to compile. I change both places together. I also need to confirm that the code that posts these messages uses the same values: the cheat system and the waypoint that requests the side-mission menu. Since MessageType and GameMessageType are separate enums cast to int, two of their values could collide. The compiler would flag duplicate case labels, but a collision with a message linked elsewhere would only show up at runtime, so the numeric values deserve a look.

The sender cast to WorldMapSideMissionWaypoint stays as it is. It still throws if any other object posts GoToSideMissionMenu, which is an existing assumption I am not changing here. The host-only guards around the writes and the client-side else branches also keep their current shape.

A test should show three things. A cheat message posted under the new identifier reaches the cheat branch with its extra info. A side-mission waypoint posting GoToSideMissionMenu fills and later shows the side-mission menu. On a host, each of the four context-message paths (character select, Dimension X, city, menu move) emits one ContextMessage packet with the flag set, and a client acts on it. Other callers that still use the old names still need a search so the build stays consistent.